The AssignText command fails on selected elements that are not family instances, such as walls and other system elements. It also fails on elements with no usable location. It should place text at the element's midpoint on any element with a curve or point location, and skip elements that have neither.

Right now the code in the try block casts `element` to `FamilyInstance` before it reads the location. For walls and any other element that is not a family instance, that cast gives null, which then throws. The catch block repeats the same cast for its LocationPoint fallback, so it throws again, and this time nothing catches it. The command dies on the first such element. The fix is to read `element.Location` directly, since `Location` is on `Element` anyway. The curve midpoint logic using `trungDiem` and the `ProjectOnto(pl_Flat, ...)` step stay as they are.

In the catch block, I use a pattern match on `LocationPoint` and `continue` when it doesn't match. That way, elements with neither a curve nor a point location are skipped instead of crashing the loop. Tests should cover a wall, a point-based family instance, and an element whose location is not LocationCurve or LocationPoint.